The MCP knowledge snapshot code will not build for .NET Framework 4.8. It calls `Path.IsPathFullyQualified`, `Convert.ToHexString` and `SHA256.HashData`, and net48 has none of them. We need the snapshot to build on net48 and behave exactly as it does on modern .NET. The fully-qualified-root check must stay. The revision must stay an upper-case SHA-256 hex string of the raw bytes, so existing revisions keep matching.

`VdmMcpKnowledgeSnapshot.Capture` marks the snapshot "unavailable" unless `root` is non-blank and fully qualified. It then sets `Revision` to the hex SHA-256 of the file bytes. All three framework calls it relies on are missing on net48. A shared `Net48` helper class provides them with modern semantics: `ToHexString` is upper-case with two digits a byte, `HashData` computes SHA-256, and `IsPathFullyQualified` accepts rooted Unix paths, drive-letter paths with a separator, and UNC or device prefixes. The settings store and knowledge service switch to the same helpers. So I route these two call sites through `Net48` and leave the surrounding logic untouched. I don't add `#If` blocks or a local shim here.

The hex output must match `Convert.ToHexString` exactly. Otherwise revisions computed before and after the switch would differ, and callers would re-read context for no reason. Tests should pin several things: the revision for a known byte array, including the empty array; a drive-relative path like "C:foo" reported as unavailable; and a UNC root accepted.